The EyeVis interface still refers to the video-source entity type by an old enum member name in `changeDispletSource` and `loadPerspective`. Since the entity type enum's member naming has changed, this code needs to use the current name so it builds and keeps recognising video sources in grid elements.

In both `changeDispletSource` and `loadPerspective`, the code fetches each grid element's entity through `entMgrProxy.GetEntityByID` and then asks `entMgrProxy.IsSubType(EntityType.VideoSource_E, gridElementEntity.Type)`. It only casts to `VideoSourceEntity` and logs the source ID when that check passes. The `_E` suffix looks like an older naming convention for the `EntityType` members. The enum is probably being renamed to `VideoSource` in another file, so these references have to follow. I will switch both call sites to `EntityType.VideoSource` and leave the surrounding logic alone.

I won't add an alias or keep the old member, because a single clean name avoids two spellings for one type. I still need to search the project for any other `VideoSource_E` uses, or other `_E` members, that must move with this one. A test should confirm that a grid element holding a video-source entity still passes the subtype check in both methods and has its ID logged. A non-video entity should still fail the check.